The POS download code in the BLL no longer builds against the Transfer DAL. The existence check for bi_cbinfo rows still calls DalCommon.IsExists with a table name and a WHERE clause. That overload is gone, and the call is needed to decide whether to replace existing rows.

Right now, for bi_cbinfo, the code calls DalCommon.IsExists(tabName, where). When that returns true and s_cbtype or s_cbname is non-blank, it builds a delete-and-insert in place of an update. The DAL layer is moving to the Transfer namespace, where the helpers are shaped differently. The other BLL file already shows this: softid is now passed as a string, and the one-argument UpdateBranchPrc call now passes no arguments. I don't want to add an adapter overload back. Instead I'll match the new shape of IsExists, which I believe takes one full SQL query and is probably true when the count is above zero. I'll pass "select count(1) from {tabName} where {where}".

The WHERE text is the same one the code already builds, so the meaning shouldn't change. The only thing to confirm is how the new IsExists reads a count of zero, because that decides whether the replace path runs. A test should cover three cases: a bi_cbinfo row that exists with s_cbtype or s_cbname set takes the delete-and-insert branch; a row that exists with both blank does not; a row that is missing does not.